The GPS display in the manager has a few problems. Under Mono the GPS text box fails to fill, because some of the line array entries are null. Coordinate seconds are printed without zero padding, so 5 hundredths reads ".5''", the same as 50 hundredths. A leftover debug tweak also adds a meter to any distance over 40000. The display should work under Mono, and positions and distances should read correctly.

Right now the text box is filled by assigning the string array `textbox_line` to `textBoxGPS.Lines`. The array has null entries at the tail, where lines were never used, and under Mono that assignment fails. I'll build the text myself with `String.Join(Environment.NewLine, ...)` and set `Text` instead. Join treats the null entries as empty strings, so it does not fail on them. It may leave trailing empty lines, which is acceptable. Because this reason is not obvious, I'll leave a short comment saying why Join is used. In the cumulative distance loop there is an `if (distance > 40000) distance = distance + 1;` branch. It looks like a place to hang a breakpoint, but it changes the real total, so it goes.

Both the latitude formatter and the longitude formatter append `remainder + "''"`. When the remainder is below 10, this drops the leading zero and the decimal reads wrong. I'll format it with `ToString("00")` in both places and fix the comment in the longitude one. Tests should pin down two things. First, a value with 5 hundredths must render as ".05''". Second, a large distance must be displayed exactly as the sum of the segments, with nothing added. Those tests depend on the decimal separator, so the harness probably needs to pin the en-GB culture.